The software handlers that analyse and package render tasks are hard to read and maintain. Local names are meaningless or misspelled, such as onekey, onejsonkey, oneonejsonkey, SourseFile, copeFilePath, tjm and odk. Software types are matched by bare numbers like 5 and 6. In the hard-parse step, the failure log seems to report the wrong stream from the command run. I want this code cleaned up so the intent is obvious and the handlers read consistently. The packaging step that copies referenced asset files into the temp folder must keep working exactly as it does today.

In this handler's packaging step, the method deserialises taskInfo.TaskConfig into a Hashtable and loops over its top-level keys, skipping "global". It deserialises each remaining section into another Hashtable and looks for a "files" entry, which it reads as a JArray. For every item whose checkResult is "found", it joins path and filename. If that file does not exist, it logs the error through both LogHelp and log, sets ExecutingState to -1, puts the message in ResultInfo and returns. Otherwise it mirrors the file's directory under destinationPath, stripping colons and leading slashes, and copies the file there with overwrite on.

The logic is fine. The problem is the names. onekey, onejsonkey and oneonejsonkey say nothing about the three levels of the config (section name, section contents, item key), and SourseFile is both misspelled and capitalised like a type. A reader has to decode the loop before trusting it. I'll use sectionName, section and itemKey for the loop variables and assetPath for the resolved file. The sibling handler's equivalent block is getting assetPath too, so the two copy loops will read the same. I'm deliberately not pulling this loop into a shared helper in this pass. The sibling's version has its own taskType handling around it, and merging them would be a behaviour-bearing refactor rather than a cleanup. DestinationFile and DestinationDirectory already say what they mean, so they stay as they are.

Because this is a pure rename, the risk is limited to scope collisions and missed occurrences. I need to check that section, sectionName, itemKey and assetPath aren't already declared elsewhere in the enclosing method, where C# would reject the shadowing. I also need to make sure every use of the old names is updated: the existence check, the three copies of the error message, GetFileName, GetDirectoryName and the File.Copy source. The message text itself stays identical, so anything matching on it keeps working. The other handlers are getting matching treatment alongside this one. Their magic software-type numbers become SoftWareType enum casts, which presumably means checking that the enum values equal the old literals. In the hard-parse call, the ref arguments to CmdHelp.ExecuteByCmd are reordered so that the failure path logs the error text instead of the output. That reorder depends on ExecuteByCmd's actual parameter order, which still needs a look.

For tests, I want behaviour pinned down rather than names. Given a TaskConfig with a non-global section whose files array has a "found" entry pointing at a real file, the file should land under destinationPath in a directory built from its original path with colons removed. A "found" entry pointing at a missing file should return ExecutingState -1, with ResultInfo containing that path. Entries not marked "found", and the "global" section, should be ignored.